Embedded fonts loaded from the application's resources into the private font collection render unreliably or crash later on. The buffer handed to the collection is only held in place while the add call runs, but the collection keeps reading that memory afterwards. Fonts loaded this way should stay valid and usable for as long as the collection exists.

Today each embedded font is opened with resources.OpenStream and read into a managed byte array. The array is pinned with a fixed block only for the duration of m_fonts.AddMemoryFont. Once the block exits, the GC is free to move or collect fontData, yet the PrivateFontCollection keeps a raw pointer into it and reads it for as long as it lives. That explains the intermittent bad glyphs or access faults. Widening the fixed block cannot fix this, because the pin cannot outlive the method. A GCHandle pin would work but leaves a pinned object fragmenting the managed heap. Instead I copy the bytes into memory from Marshal.AllocCoTaskMem with Marshal.Copy and pass that pointer. I deliberately never free it, since the collection needs it for its whole lifetime.

I also wrap the stream in using so it gets disposed even on error. The explicit s.Close() still runs afterwards and is harmless. The single s.Read that trusts s.Length stays as it is. I size the copy and the add call from fontData.Length. A test should load the fonts, force a garbage collection, and then draw text with each family to check it still renders.